The logger sets up its main and info log files, but nothing ever starts the logs collector for them. Log files are written and then never collected or uploaded, and the info-record forwarding gets nothing from a running collector. The collector should start with the logger, begin its work once the core has loaded, and stop cleanly when the application closes.

Right now the constructor builds the log paths, creates the `Logger`, wires `InfoRecordAdded` to `LogsCollector_NewLineRead`, and sets `IsReady`. It never creates a `LogsCollector` and never drives its two signals, `AppInitSignal` and `AppQuitSignal`. The flush path in `LogsCollector` waits on `AppQuitSignal`, so without this wiring the collector either never runs or never learns that the app is quitting. My plan is a small static `StartLogsCollector(core, logsDirectory)` called just before `IsReady = true`. I'll give it its own doc comment; the summary above it belongs to `LogsCollector_NewLineRead`.

Inside it, I reset both signals first, since they are static and may still be set from an earlier run. Then I point `Target.BaseLogConfig` at the logs directory, set the init signal from `core.Loaded`, and register the quit signal's `Set` on `core.ApplicationCloseToken`. I register rather than poll, so the collector shuts down on close. Only after that do I call `Init()`.

Edge case: if the close token is already cancelled, `Register` runs the callback at once, which is fine. Other files are also changing the collector's `inProcess` handling so that `StartProcessing` doesn't create a second timer. A test should check that init waits for `Loaded` and that cancelling the close token sets the quit signal.